The SharePoint site and folder pickers misbehave in several ways. Sites whose parent appears later in the site list are wrongly shown as top-level sites. Sub sites load under only one top-level site. When a site is preselected, top-level sites after the first non-matching one never appear. A preselected folder path opens only one level deep instead of down to the saved folder. Expanding two folders quickly can put results under the wrong node. The tree should show the true site hierarchy, walk a preselected folder path fully, and place folders under the node that was expanded.

When the site tree is built, the loop over `_docSitesXML` decides that an item is a root by checking `treeview.Contains(parentId)`. That asks about the tree as built so far, so the answer depends on the order of the XML. A child listed before its parent looks like a root. I want to test membership against the full site list instead, with an `Any` over the same root elements comparing `Id`. The self-parent case stays as it is. After the loop, `PopulateSubSharePointSites` runs once on `baseItem`, which is whichever root was assigned last. Every other root gets no sub sites. Calling it right after each root is added fixes that and drops the trailing call.

The same loop has a `break` in the branch where a selected or default URL exists but the current root doesn't match. That stops the walk at the first non-matching root, so later roots are never added, and the matching root may be one of them. It has to become `continue`. The branch that breaks when the selected URL matches stays. I haven't reworked how `baseItem` ends up being the one expanded. It is still whatever the loop last assigned, and that is worth a look when no root matches.

For folders, `getFolders` places its results under `this._expandedTreeviewItem`, read when the call completes. If the user expands a second node before the first request returns, both result sets go under the second node. I'll capture the field in a local when the request is issued and attach a lambda that passes it as the sender. `getFolders` then casts sender back to `TreeViewItemControl`. A per-request closure is simpler than a queue or lookup keyed by request. Each call already builds a fresh client, so there is nothing shared to untangle.

The preselected path walk relies on `folderLevelOnLoad`. `addFolders` increments it and calls `PopulateFoldersOrDocSets` on the child whose URL segment matches `splittedFolders[folderLevelOnLoad]`. That call is asynchronous, but the `finally` block resets `folderLevelOnLoad` to 0 right away. When the deeper level's results arrive, the level is back at zero and the walk compares the wrong segment. I'll track whether this pass started a deeper load and skip the reset if it did. The walk then ends naturally: the last level finds no match or runs out of segments, no deeper load starts, and the counter resets. That leaves the counter non-zero after a walk that was cut short, so I'll also zero it at the start of library loading, next to the other per-load fields.

Edge cases follow from that. If an exception is thrown after a deeper call has started, the flag stays set and the counter isn't reset. The reset at load time covers the next load. A user expanding another node by hand while a walk is in flight still shares `folderLevelOnLoad`. The target-node fix keeps results under the right node, but the level counter is still global. I'm not trying to solve that here.

Tests should cover several cases. A site XML with a child listed before its parent should still produce a nested tree. With several roots, each should get its sub sites. With a selected URL on the second root, both roots should appear and the second should be selected. A preselected library path three folders deep should open to the last folder. Two expansions whose responses return in reverse order should each land under their own node.